When a delivery row is ticked for payment, the amount being paid should default to what is still owed. Today that often doesn't happen: rows with no payment in progress, or with nothing paid yet, stay empty. Users then have to type the amount themselves.

In this loop, an unselected row has its PaiementEnCours reset to zero. A selected row gets omontantLivraison minus MontantPaye, but only when PaiementEnCours is at or below zero. Both fields are nullable decimals, and C#'s lifted operators cause two problems. A null PaiementEnCours compared with zero gives false, so a freshly selected row whose PaiementEnCours is still null is never filled. If MontantPaye is null, the subtraction itself yields null, so even a row that passes the check gets null and not the full delivery amount.

I'll make the condition treat a missing PaiementEnCours the same as a non-positive one. I'll also treat a missing MontantPaye as zero in the subtraction. I'm writing it with explicit HasValue checks, which means the same as GetValueOrDefault here. A row that already has a positive amount in progress must keep it, and the unselected branch stays as it is. Tests should cover these cases. First, a selected row with both fields null gets the full omontantLivraison. Second, a partly paid row gets the remaining difference. Third, a selected row with a positive existing amount is untouched. Fourth, an unselected row gets zero.